Workspace documents are handled as if they came from another store. Search and Word's save label them with repository None, but the Word add-in's checks look for FenroDor. So a workspace file opened from the recent list is not flagged as a server document, and closing one queues its local copy for deletion. Workspace documents should be recognised consistently.

Today the Word add-in compares `repositoryID` against `RepositoryType.FenroDor`, whose value is 1. Search and Word's save record a workspace document with `None`, which is 0. So the two checks never match a real workspace document. In the close path, `deleteFilePath` is set from `LocalFileURL` for anything that is not FenroDor, so workspace files get it too. In the recent-file path, `lblnIsServerDocument` stays false, and the shared `mblnIsServerDocument` flag is cleared. I could change what search and save write, but that would touch more callers and already stored properties. Instead I make `FENRODOR` (and with it `FenroDor`) equal to `None`, and I write the checks here as `None`, since that is the value the data actually carries.

Two things still need a look. First, any `switch` that lists both `None` and `FenroDor` would now have duplicate labels, and other comparisons may now behave differently. Second, properties persisted with the old value 1 probably no longer map to any named member. Tests should cover three cases: a recent-list document with `repositoryID` 0 is marked as a server document; closing it leaves `deleteFilePath` unset; a SharePoint document still gets its local path set for deletion.